Callers of VerifySubscription and RefreshSubscription in the BrilaTix.Services interface get back an unnamed pair, so they have to read the result as Item1 and Item2. We want the two parts to have meaningful names, so the calling code reads clearly and is less likely to swap the flag and the error.

Right now both subscription methods on the interface return Task<(bool, SignInErrorResponse)> with no element names. Any consumer has to use Item1 and Item2 unless it deconstructs the tuple. That is fragile and hard to read in code that checks subscription status. I'll name the elements success and error in the interface signatures. Tuple element names are not part of the runtime type, so existing positional deconstruction keeps working and the change stays source-compatible. I'm leaving the other methods that return unnamed tuples, such as Register, ConfirmAccount and DeleteAccount, alone to keep this change narrow.

The implementing class probably declares these methods with unnamed tuples. If its names differ from the interface's, the compiler reports an error about the mismatch. I should look at the implementation and update its signatures to match. Then I'll check callers, likely in view models or pages, and switch any Item1/Item2 access to .success and .error. There's no behaviour change to test. A build with no tuple-name errors is enough, plus the existing subscription flows still passing.